The handlers on this form refer to their controls by numbered names such as mainToolButton6, Hex8Box199, comboBox50, Hex32Box222 and textBox242. These names say nothing about what each control holds. Some are misleading: Hex8Box199 is parsed as a 64-bit value, and Hex64Box109 as a 16-bit one. To check what a handler sends, a reader has to match each field to its place on the form. I want every control to have a name that describes its purpose, so the handlers read clearly. The form must behave exactly as it does today.

The toggle handlers show the problem most clearly. ToggleTimeDisplay checks whether mainToolButton6.Text is exactly "Show time", flips the caption and calls logGrid.SetTimeHidden. TogglePacketsInLog does the same with mainToolButton3 and isLogPaused. ToggleLogSizeLimit uses mainToolButton4 and isScrolling, and ToggleAutoscroll uses mainToolButton5 and AutoScroll. The three-to-six numbering has no link to what the buttons do. The send handlers are worse. The leave request parses Hex8Box199 with TryParseHex64, so the name states the wrong width. The raw APS send reads seven boxes numbered 202 to 208, not in order, plus comboBox51. The IPN send mixes Hex32Box221, 222 and 225 with Hex16Box220 and comboBoxes 52 to 54.

The fix is a rename and nothing more. I give each field a name that describes its role, for example timeDisplayButton, packetsInLogButton, logSizeLimitButton, autoscrollButton, leaveAddressTextBox, the rawApsData* boxes, the ipn* boxes, the dio*Mask boxes and txPowerTextBox. I am not restructuring the handlers at the same time. I could fold the long chain of TryParse calls into a helper, or switch the toggles from caption comparison to a stored bool. Either would change behavior in small ways. For example, today any caption other than exactly "Show time" counts as the shown state. Mixing those changes into a rename would also make the rename harder to review. I also leave the send methods' own names, such as SendNetworkKey and SendFieldCommand, for a separate pass. The new field names make any mismatch between them visible, and that is useful for that later pass.

The fields are shared across the partial class. Every reference in every part has to change together. That includes the constructor's ToolTip on the log-size button, the DPI adjustment that moves the OTA controls, PopulateControls filling the combo boxes, the hint handlers that write grey placeholder text, and the bind and unbind handlers. The compiler will catch any direct field reference I miss. It will not catch lookups by the control's Name string or resource keys tied to the old names. The designer's Name assignments and any such lookups still need a look. I also update comments that mention the old names, so that none of them point at a field that no longer exists.

Some things must not change. The caption strings stay exactly as they are, because each toggle decides its state by comparing them. The combo indices are still cast to byte, so an unselected box, index -1, still sends 0xFF. The && chains still short-circuit, so a bad first field stops the send before the later fields are read. The raw-data length check stays as modulo 2. The DIO sends keep their fixed codes, 0x801 and 0x802.

For testing, the useful check is that behavior is identical. Each toggle should still flip its caption between the same two strings and set the same flag: SetTimeHidden, isLogPaused, isScrolling and AutoScroll. A leave or IPN send with one unparsable field should send nothing. A raw APS send with odd-length data such as "0A1" should be rejected, and "0A1B" should go through. An empty combo selection should still produce 0xFF. The argument order into SendHexPayload and SendFieldCommand should match what it was before, field by field.

The argument order is where a rename like this can quietly go wrong. If I swap two names, for example the request and priority pin boxes, the code still compiles but sends values in the wrong positions. So I map each new name against what the control actually shows on the form before I commit to it, not against its old number.